Callers that deal damage with no element of their own have no named attribute value to pass to Hp.GetDamage. They also must spell out the ignore-defence flag every time. Make element-less damage nameable, so it gets no element bonus or cut, and let ordinary hits omit the defence flag.

Hp.GetDamage takes an int attribute and a required isIgnoreDef bool. Element bonuses and cuts are probably keyed on the three element values 0 to 2. Other kill-all hits already pass 10 to get neither bonus nor cut. Damage with no element of its own would otherwise have to repeat the bare 10. I want a public enum nested in Hp, DMGTYPE, with THIRD = 10, so callers write (int)Hp.DMGTYPE.THIRD. I'm not adding a separate code path, because the existing handling of values outside 0 to 2 already does the right thing.

I'm also giving isIgnoreDef a default of false, which matches the existing isShoowObj default. Existing call sites keep compiling. New callers such as monster skills can drop the flag. A test should check that damage with THIRD gets the same amount as a value-10 hit, with no element scaling, and that leaving out isIgnoreDef still applies defence.